When the Android app hands an email with attachments to the device mail app, the attachments get a missing or wrong content type. A PDF, image or other document should carry its proper MIME type so the mail app and the recipient open it correctly.

When the mail message is built, each entry in Attachments becomes an EmailAttachment with a MIME type from `_hostingService.GetMimeType(f)`, where `f` is the whole file path. GetMimeType probably expects only an extension, as Android's extension-based MIME lookup does. With a full path the lookup finds nothing, so the attachment most likely ends up with no type or a generic one. The fix is to pass the extension instead, taken by `_hostingService.GetFileExtension(f)`. I use the hosting service's helper rather than `Path.GetExtension` because that returns the leading dot. The helper should give the form GetMimeType expects, though I still need to confirm what it returns.

I also need to check a few edge cases. A file without an extension should fall back sensibly. Upper-case extensions such as ".PDF" should still resolve. A folder with a dot in its name must not be mistaken for the extension. The file also needs `using Fennotra.Hybrid.WebHandlers`, probably for a type this code uses; I should check that it compiles cleanly. A test should pin down that an attached ".pdf" file reaches the mail app as "application/pdf", and that an unknown extension is handled without failing.